When the editor sends a 3xx simulator, it has channels but no hyperzones. Asking the server for that simulator's channels should return 200 OK with an empty list, just as it does for a simulator with no zones. Today the request fails. Clients need an empty result they can rely on, not an error.

The channel controller builds its result by flattening every hyperzone's zones with a query over sim.Hyperzones. That works for a 5xx simulator, and the comment says a simulator with no hyperzones should give an empty list rather than NotFound. A 3xx simulator as the editor posts it probably arrives with Hyperzones set to null, not to an empty collection. Enumerating null throws, so the request errors out instead of answering OK. The simplest fix is to fall back to an empty Hyperzone array when the property is null, which gives the empty result the comment already promises. I could make the model always initialise Hyperzones instead. But deserialization and other code paths would still need a look, and guarding at the query is local and clearly correct.

For the test, I extend the existing 5xx test rather than add a new one, and rename it to match. It deletes the 5xx simulator, posts a 3xx one named "individual", and requests its channels by the id returned from GetSimulatorByName. It asserts status OK and an empty List of Channel. That pins down both the status code and the empty body.